On the BaseStation grid running under Mono, typing a tree number into the new-row line and tabbing away does not add the tree properly. Under Mono it can also raise exceptions while the edit is committed. The typed value should become a new item in the bound list. The grid should show it and keep the current cell on that row, with no errors, just as on .NET.

Under Mono, OnUserAddedRow fires as soon as the user enters the new-row line, and the row it passes is still that new row. Mono then keeps this row as the line and, on the next cell move, either cancels it or adds it again. The base handling expects a real added row, so the item ends up out of step with the bound list. When e.Row.IsNewRow is true, I will call _bindingList.AddNew() myself and return without calling the base method. That way the item is added before the line, and the normal path stays the same for any other row. A second problem is in the code that makes a cell writable again: it first commits the pending edit with EndEdit(Commit). Mono's EndEdit has no guard against re-entry. Its commit raises CellValueChanged, which probably leads back into this same code, and it nests without end. I will guard the call with a _togglingEndEdit flag, reset in a finally block, so a nested call leaves the commit to the outer one.

Some related pieces also need a look: the mobile grid should refresh its cells after the item-added hooks run, and Global's PowerMonitor calls need to handle null because BaseStation sets no power monitor. The test should type '4' into the Number cell of the new row, press Tab, and then check that no thread exceptions occurred, that there are four trees, that the new tree's Number and cell value are 4, and that the current row index is 3.